After installing a new version of the program, users find their earlier settings gone. Their language and preferences come back as defaults. A new version should take over the user's settings from the version before once, so an update doesn't lose them.

At startup, App reads Settings.Default.Language to set CultureManager.UICulture and then goes on to the history lists and the main window. .NET user settings are stored per version, so a new version starts from defaults, and nothing here carries the old values forward. I'll use the usual pattern: an UpgradeRequired user setting that defaults to true. When it is true, call Settings.Default.Upgrade(), then clear the flag so it runs only once. This has to run before the language is read, or the first launch after an update comes up in the default language. A check that compares version numbers would be the other route, but the flag is simpler and is what the settings framework expects.

The report manager probably keeps settings of its own. It needs the same takeover through an upgrade call of its own, ReportManager.UpgradeConfigSettings, which I still have to look at or write. UpgradeRequired also has to be added to the settings definition with a default of true. The flag is cleared in memory and written when the settings are saved on exit, so a crash before that would probably run the upgrade again on the next launch. That should be harmless. A test should check that a value from the previous version survives once the flag is set, and that a second start does not overwrite later changes.